The billboard that follows the VR camera with lag ends up facing the wrong way. It points its forward axis at the viewer, so a typical quad or canvas shows its back or mirrored content. It should turn so its readable front faces the viewer, both while following smoothly and when it snaps into place.

In the billboard branch of LateUpdate, the desired rotation is Quaternion.LookRotation(toCam, up), where up is Vector3.up when ignoreRoll is set and cam.up otherwise. That aims the object's +Z at the camera. Unity quads and world-space UI show their face along -Z, so the viewer sees the back side or mirrored content. The fix is to build the rotation from -toCam instead. That keeps toCam as the "toward camera" vector the rest of the code probably relies on, such as the fallback to -cam.forward when it is nearly zero. Flipping the vector itself, or adding a 180° yaw, would be less clear and would drift away from the other call site.

The snap path builds the same rotation, and its comment says it must match LateUpdate, or a snap would be followed by a visible turn. So both ignoreRoll variants need the negation there too. A test should check that after the follower settles, and right after a snap, transform.forward points away from the camera, and that the two paths give the same rotation for the same camera pose with and without ignoreRoll. Files outside the change still need a look in case any prefab offsets were making up for the old orientation.